The summon and raffle windows (the soul box, Pandora box, topic, time-limited, treasure, lucky summon, daily card draw and main summon views) each carry a hero showcase template that the code copies when a hero is won. Each window's own template list switches that template off, apart from where the showcase's insides are prepared. A new summon window can easily miss it and end up with a stray showcase visible at open. The showcase template should be hidden wherever a showcase is prepared, in the same way the award popup's hero showcase already is. The windows' comments should stay accurate.

Today two places touch the summon hero showcase. The big table of view paths to template children lists "CommonHeroShowAnim" in several lottery views. In the lucky summon view it sits under the role page as "role/CommonHeroShowAnim". Setting each listed child inactive is what hides the showcase. Separately, HeroShow prepares a showcase at a given path. It hides its shareWigets panel and the star templates on the Micro and HeroShowOne/Star pages. It hides the showcase root itself only when the path ends with "HeroAnim", which covers the award popup's copy-per-hero template.

The summon showcase's name, "CommonHeroShowAnim", ends in "ShowAnim", not "HeroAnim". So the existing check in HeroShow never matches it. That is why every summon view had to list the showcase in its own table entry. The knowledge that a summon showcase is a template is spread over eight entries instead of living with the rest of the showcase setup. A view that gets HeroShow but not the table entry would leave the showcase visible.

I plan to extend the condition in HeroShow so a path ending with "CommonHeroShowAnim" is also set inactive. Then I drop the name from each view's list. I keep it as a suffix test rather than an exact match so the lucky summon's "role/CommonHeroShowAnim" still qualifies. I could instead leave the table entries and keep both, but that keeps the duplication that makes the table the thing to forget. A broader test such as "ShowAnim" would be shorter, but it might catch showcases that are meant to stay visible. Naming the exact template is the narrower choice.

This only works if HeroShow is actually invoked for every one of these views' showcase paths: SoulBoxLotteryView, PandoraBoxView, TopicLotteryView, TimeLimitLotteryView, TimeLimitSpeciaView, LuckSummonView, ActLotteryCardsView and LotteryView. That list of calls probably exists already, because the showcase's share panel and stars need hiding there too. Still, I need to check it before removing the table entries, or some view would regress to a visible showcase. The order should not matter, since finding and deactivating children works whether or not the root is already inactive.

The inline comments on the trimmed entries mention the hero showcase's template. They need rewording so they no longer claim the entry covers it. This applies to the soul box, Pandora box, topic, time-limited and treasure entries. The comment on HeroShow's condition should say it now covers a summon's showcase as well as an award popup's. Nothing else in those lists changes. The ruleItem, reward rows, skip panels and the rest stay listed as before.

A test should load each of the eight prefabs after setup. It should assert that the showcase root is inactive, along with its shareWigets panel and both star templates. For LuckSummonView the check should use the role page's path. It should also confirm that an award popup's "HeroAnim" showcase still gets hidden. A showcase path ending in neither name should keep its root active, with only its share panel and stars hidden. Finally, the rest of each summon view's listed templates should still end up inactive.